The status code enum used for the fiscal printer is cluttered with casts that do nothing: every member value is written with an explicit int cast, although the enum already uses int. The same kind of pointless cast appears in a few nearby helpers. This noise makes the definitions harder to read and draws attention away from the comments that matter. Please tidy the enum so each status reads as a plain number, keeping every numeric value and Turkish description exactly as it is. Stored or transmitted status values must not change.

StatusCode declares ST_IDLE through ST_CONFIRM_REQUIRED with values 1 to 14. Each one is written as an int cast applied to an int literal. The declaration gives no base type, so the underlying type is already int and the cast is a no-op. Each member also carries a Description attribute and a trailing Turkish comment. I want to drop only the casts. Every value, attribute and comment stays as it is, so any code that compares, stores or casts these statuses to int sees the same numbers. The documented sentinel at 999 after the real statuses is unaffected. Its summary relies on it staying outside 1 to 14, and this change leaves that true.

The same cleanup fits in the helpers that change with this. The adjustment printing methods pass a decimal cast on Tutar. I should confirm that Tutar is already decimal before dropping the cast, because otherwise PrintAdjustment could resolve to a different overload. The int cast on Oran has to stay: it does real truncation, and the comments document that 12.5 is sent as 12 and 7.9 as 7. In the value wrapper, boxing _value to object before ToDecimal, and value before ToDouble, looks redundant. Before removing those boxes I need to check which extension overloads exist. If there are typed ToDecimal or ToDouble extensions alongside object-based ones, the calls would bind differently, and the double-precision behaviour in that comment could shift.

A test should pin each StatusCode member to its integer value, 1 through 14, and check that the Description text resolved for each member is unchanged. For the helpers, I would check that PrintAdjustment still receives type 0 to 3 correctly and that a fractional Oran still arrives truncated.